On the admin product picture edit page, saving always says "修改成功" even when no row was updated. If an exception is thrown, the user gets no message at all. Admins need accurate feedback on whether the picture settings were actually saved.

The update runs SqlHelper.ExecuteNonQuery against MT_Pro for the given pro_id and then checks `result > -1`. ExecuteNonQuery returns the number of affected rows, so a zero-row update, for example an id that matches no product, still passes that check. The page then reports success and rebinds. The catch block is empty, so an exception from int.Parse on Request["id"] or from the database leaves msg unchanged and the user sees no message.

I'll change the condition to `result > 0`, so success is reported only when a row was actually updated. The else branch probably already sets a failure message and still needs a look. In the catch I'll set msg.Text to "温馨提示：抱歉！修改失败！" so exceptions are also reported. Tests should cover three cases. A valid id shows the success text. A nonexistent id shows failure. A non-numeric id shows the failure text instead of a blank message.